Creating a desktop project on SQL Server always writes version 5.3.3 and service release 0 into the DBVersion row, whatever engine build runs the script. The stored version can then disagree with the software that made the project, which spoils later upgrade and compatibility checks. Callers should be able to pass the real database version and service release, plus the shared schema name and the file-table choice, when they build the script. Existing callers that pass none of these must still get 5.3.3 and 0.

Today CreateSqlServerDesktopProject writes the DBVersion seed row with the literals '5.3.3' and 0 baked into one string. The row records DummyPK, Version and ServiceRelease and leaves WriteTest null. The only constructor takes schemaName, userName, ownerName and syntaxVersion, so a caller cannot supply the version at all. The cause is simply the hard-coded constant.

I'll split that string so Version and ServiceRelease are written on their own, with 5.3.3 and 0 as fallbacks when they are null. That keeps the existing constructor's output as it is. I'm adding an overload that chains to the current constructor instead of widening it, so existing call sites keep compiling. Version goes inside quotes, so it passes through EscapeLiteral. I need to check that this helper exists and doubles single quotes, which is a different job from the "]"-doubling one used for identifiers. ServiceRelease is written unquoted, so I normalize it with int.Parse and invariant ToString. A null or non-numeric value fails in the constructor, not in SQL. SharedSchemaName and UseFileTable are only kept for the caller, because this script creates no file table.

The namespace moves to SqlScripts.SQL_Server together with the sibling script classes, and CreateSqlServerDatabase now takes a schema name. Every using directive and call site probably needs a look. Tests should pin these cases: the old constructor still emits values (0, '5.3.3', 0); the overload emits the given version and release; a quote in the version comes out doubled; a padded release such as " 7" is written as 7; and a non-numeric release throws.